The test PushPermissionAcceptedAtNoLivesSendsTheDeviceToken assumes that a level cut to one move will be lost, but one move can still win the level through cascades. When that happens the player never loses their last life, so the test's premise fails. The level should reliably be lost.

The test takes level data entry 2, sets its resourceAmount to 1 and energy to 1, then restarts. The idea is that the single move is spent, the level is lost, and the player is back on the map with no lives for the push-permission check. However, the goal in level.goal.recipes[0].data stays at its normal amount. A single move plus its cascades can reach it, which turns the expected loss into a win and breaks the test's setup.

I'll also raise the goal so it is out of reach. I take the first recipe key, save its amount, and set it to 1000, far beyond what one move's cascades can collect. This is simpler than trying to control the board. The finally block has to restore the original amount next to resourceAmount, because this data is shared model state that later tests reuse. I'm assuming the first recipe is enough to block a win. That probably holds if all recipes in the goal must be met. I'll also update the comment so it says why the level is lost.